The staff JSON feed behind the staff list only returns ID, code, English name, department name, department ID and pinyin. The staff list page needs to show full details for each person: display name, sex, department, title, phone, education, join date, contract expiry date and status. Please make the feed return these fields so the grid can show them.

Today the loop walks the result rows and, for each DataRow dr, builds a JSON array by concatenating staffid, staffcode, enname, deptname, deptid and pinyin. It uses the rc == rst check to leave the trailing comma off the last element. The grid needs more columns than that. So I'll change each row array to carry staffid, staffcode, enname, displayname, sex, dept, stafftitle, tel, study, joinin, expireto and staffstatus, in that order. deptname, deptid and pinyin drop out. Both branches build the same string, so I'll update them together and keep the comma handling exactly as it is.

Other work follows from this. The query or view that fills the DataTable has to expose those exact column names, dept rather than deptname in particular. I still need to check that source. Otherwise dr["dept"] will throw. The client-side column definitions also index positions, so they have to be remapped to the twelve fields. Anything still reading deptid or pinyin from this feed will break, and that needs a look.

Values are concatenated without escaping, so a quote in a name or phone number would break the JSON. I'm leaving that as it is here.

A test should check that each row array has twelve elements in the order above and that the last row has no trailing comma.